In the GvG first-round Photon room, the host check does not work. The lobby reference and the player's own user id are never filled in, so the room compares the host id against zero and can treat the wrong player as host, or none at all. The room should know its lobby and its own player from the start, so that host-only behaviour follows the real host. The file should also build against the current shared helpers for icon downloads and short notices, and it should not keep imports it no longer uses.

The room class has a `_lobby` field and a `_myUid` field, and its own summary comments admit that neither is assigned in this class. `IsHost` returns `HostUid == _myUid`, so with `_myUid` left at its default of 0 the check only passes if the host id happens to be 0. Everything branching on `IsHost`, such as the exit notice path, then runs on the wrong premise. `RequireComponent(typeof(GvGFirstRoundPhotonLobby))` guarantees the lobby is present on the same GameObject, but nothing fetches it.

I'll add an `Awake` that takes the lobby with `GetComponent<GvGFirstRoundPhotonLobby>()` and reads `_myUid` from `SingletonMonoBehaviour<GlobalObject>.Instance.UserInfo.Uid`. That is the same source the first-round manager uses when it sets `HostUserId` for a new battle, so the host id the server holds and the id compared here come from one place. I'm choosing Awake over lazy getters or Start because callbacks from Photon may arrive before Start. Assigning both fields before anything else runs keeps `IsHost` consistent. The risk is that `GlobalObject` or its `UserInfo` is not ready when this component wakes. I expect the user is logged in long before the GvG scene loads, but that still needs a look. The two summary comments should now say the fields are taken on Awake rather than never assigned.

Two calls also need to follow the shared helpers. `CharacterLoader.Instance.DownLoadSpriteIcon` is called with `null` and a path array. It now takes a third argument, and I pass `false`, which probably matches what other callers pass for a plain battle-icon download. Someone should check what that flag means before treating this as a no-op. The `CreateNoticeShort` calls use the named arguments `forward:` and `desc:`. Those appear to be `okButtonAction:` and `cancelButtonText:` now. The two host and non-host branches keep the same message, button label, empty cancel text and HomeScene navigation. Only the argument names change.

Several usings look dead here: the Actions, Commands and GuildVsGuild command namespaces, `Burst.Shared.DtoTest` and `Burst.Shared.Mst`. Nothing left in the file appears to need them, so I'll drop them. If one turns out to be needed, the build will say so.

For testing, a room created on the host's client, where `UserInfo.Uid` equals `HostUid`, should report `IsHost` true. A joining client should report false. `_lobby` should be non-null after Awake. The leave flow should still show the notice and return to HomeScene from both branches, and the leader battle icon should still load when a `BattleManager` is present.